Our game tests each carry their own copies of the same small helpers: finding the live scene component of a type, reading a private field by name, loading a reply from the data files, finding a button, and booting with scene parts attached. The home scenes, party and fusion tests all do this separately. Some tests must also remember to call a set-up step before booting, or they break in ways that are hard to see. I want one shared set of these helpers, with no set-up call that each test has to remember, so new scene tests are short and consistent.

Right now the title and tutorial-nickname tests lean on HomeScenes. It has Find<T> for the live component, Get(obj, name) for a private field, Data(url) for a reply from the data files, Button(name) for a button, and Use(host), which OpenNameEntry and the present tests' Open call before booting or logging in. The party helpers keep their own Active<T>, a wrapper over FindObjectOfType, and their own Field<T>, which walks the base types looking for a declared field. The fusion helpers repeat Active<T>, add Wait<T>, and each also has a Boot. That Boot installs an Engine.SceneBuilder which calls GameHost.BuildScene, reaches into SceneManager's private _scenes by reflection, and registers the root with PartySceneParts or SceneParts.

So the same reflection and lookup code lives in three or four places, with slightly different names: Active in one place, Find in another, Field here and Get there. The HomeScenes.Use call is an ordering trap. OpenNameEntry has to call it before BootToTitle, while the plain title tests call BootToTitle without it. Nothing warns a test author who forgets it. The two Boot methods differ only in which parts registry they feed.

I'll gather these into one static helper class in the test namespace. The files that call many helpers import it with using static, so they can write Find<Party>() and Field<GameObject>(...) directly, as the party code already does inside its own class. This file calls it qualified, as Util.Find, Util.Get, Util.Data and Util.Button, which keeps each call's origin plain. The party and fusion helper classes keep only the finger moves: Menu, Edit, Select, Open and the icon taps. Their doc comments need rewording to match. I prefer this to making HomeScenes the shared home. That name suggests it only covers the home scenes, and it would still carry the Use step.

Dropping Use(host) and the per-class Boot is the part that needs care. Whatever Use set up, and the SceneBuilder hook that feeds PartySceneParts and SceneParts, must now happen without the test asking for it. That probably means the Host or the shared helper installs it. I still need to check exactly where it ends up, and that the callers of Parties.Boot and Fusion.Boot move to a plain new Host plus LogIn. I also need to confirm that turning this on for every test does not upset the title tests. Until now they booted without Use, so they must behave the same with it always in place.

Edge cases: Find has to keep FindObjectOfType semantics, so it returns null when nothing is live. The party WaitFor lambdas compare Find<PartyEdit>() != null, and that must still work. Field/Get must still search base types, because fields like "main" or "_buttonLabel" can sit on a parent class. Data must return a fresh dictionary each call. OpenNameEntry sets login["tutorial"] = 1, and the present tests' Without rewrites "presents", so a shared cached object would leak between tests. Fusion's Wait<T> has to survive somewhere, probably in the shared class, since its steps call it.

The tests should not change their meaning. The same assertions must still hold: the util URL request, the cache-clear and debug groups' active states, the nickname warning label and its clearing after the wait, the present rows and dates, and the party and fusion flows reaching their scenes with the parts attached. If the party and fusion tests still find their slot lists and steps without any Boot of their own, the automatic scene-part hookup is confirmed. The nickname test passing without Use confirms the same for the home scenes.